The IFERROR-style function's evaluation code names its two arguments arg1 and arg2, which hides what each one is for. Readers have to reason out which argument is returned on error. The names should match the function's documented meaning, with no change in behaviour.

The method takes context.Arguments[0] and [1] into locals named arg1 and arg2. It reduces the first argument to a non-array constant through GetValueAsNonArrayConstantExpression(false). If that constant is an ErrorExpression, it returns the second argument as a RadExpression. Otherwise it returns the first. The logic is correct, but the generic names mean a reader has to trace the branch to learn that the second argument is the fallback. I'm renaming them to value and valueIfError, which mirror the usual spreadsheet parameter names.

This is a pure rename, so behaviour stays the same. The error check still reads context.Arguments[0] directly rather than the new local. I leave that alone here, though it could use value later. The catch block and the array-reduction comment don't change. Nothing else needs updating, since the locals are method-scoped. Existing tests should still pass: an error as the first argument returns the second, and otherwise the first is returned.